When a malformed or truncated message comes in on the network API endpoint, parsing it as a ProApiIn throws and the exception escapes the native callback. Bad input from a client should be reported through the existing exception handler and the message dropped, not crash the host.

Today the native message callback wraps the buffer in an UnmanagedMemoryStream and calls ProApiIn.Parser.ParseFrom directly. It then dispatches to NetworkApi, NetworkApiV1 or HandlerIn. If the bytes are not a valid ProApiIn, ParseFrom throws InvalidProtocolBufferException. Nothing catches it here, so it probably unwinds across the interop boundary back into native code. Any client that sends garbage can trigger that.

I'll wrap only the parse in a try and catch InvalidProtocolBufferException specifically. The handler passes the exception to exceptionHandler and returns an empty result, which matches the callback's existing `return []` style. I'm deliberately not catching broader exceptions, so that failures inside the dispatched callbacks still surface as they do now. ProCoreInstance has the same parse pattern, so it gets the matching guard using _exceptionHandler. A test should feed invalid bytes and assert that the handler is invoked, that no callback fires, and that an empty result comes back.